When an agent's move to another platform fails, the agent should come back to life on its own platform. Today that often does not happen. A reply from the wrong platform or with a stale ticket can be accepted. A move whose timeout has run out can throw. The agent that is re-created may not be tracked as active, so it cannot be suspended or woken up.

The move code checks the destination's reply. It aborts only when the sender is not the destination platform and, at the same time, the ticket does not match. That condition is backwards: either mismatch alone should abort the transfer. I am changing the && to ||, so a stale ticket from the right platform is rejected and AbortMoveOperation runs. Later, the remaining timeout is cut down by the elapsed time before the call to moveAgentInterruptEvent.WaitOne. If the mobility module is slow, that span goes negative, and WaitOne probably rejects a negative TimeSpan. I clamp it to TimeSpan.Zero rather than restructure the timing.

In the restore path, activeAgents gets aid, which is probably not the agent that was being moved. It should be moveRequest.AidOfAgentToMove so that suspend and wake-up find the agent again. A test should cover three cases: a move with no answer, a stale ticket, and an accepted move where a slow mobility module outlasts the timeout. In each case it should check that the agent is created again, keeps ticking, and can be suspended and woken.